In the player sprite animation's Update method, facing checks are written as comparisons against a local boolean `no` that is always true. The name suggests the opposite of what it holds, so anyone reading `direction == no` is likely to misread which way the sprite faces. Please make these checks read plainly as "facing right" versus "not facing right", with no change to which textures appear or when.

Each frame, Update declares `var no = true` and then uses `direction == no` wherever it means "facing right". That covers clearing `direction` when the x velocity drops below -0.25, picking idleRight, and picking jumpRight and fallingRight. The matching left branches already use `!direction`. Since `no` is never reassigned, `direction == no` always gives the same result as `direction`. The name says the opposite of what the variable holds, and that misleads anyone reading the facing logic.

I'll delete the local and test `direction` directly at each of those sites. That also makes every right and left pair symmetric (`direction` and `!direction`), which is the clearest form. I could rename the local to something like `right`, but that keeps an extra variable whose only job is to compare against the constant true. Flipping its value would change behaviour. So removing it is the smallest change that actually reads clearly.

Behaviour stays the same, since a boolean compared with true is just that boolean. The 0.25 and 2 thresholds are untouched, as are the order of the checks (jump and fall still override idle when |vy| > 2) and the isPunching freeze. Nothing else in the method refers to `no`, though I should search the class to be sure. A test only needs to pin down the existing mapping from velocity and direction to texture: idle, jump and fall textures for each facing, and facing that persists when |vx| ≤ 0.25.